The conversation file parser reports wrong line numbers in its error messages, since they drift after blank lines. A single bad dialogue line also stops loading all remaining conversations. Errors should point at the real line, and parsing should skip the bad line and keep going.

Right now `lineNumber` starts at 1 and is only bumped at the very end of the loop body. The blank-line check near the top probably does a `continue`, and any other early exit would too, so those lines never get counted. Every error after the first blank line therefore points at the wrong line. Moving the increment to the top of the loop, with a start value of 0, counts every line from `Split` no matter how the body exits. That is sturdier than adding an increment before each `continue`.

The two dialogue errors, no current conversation and `substrings.Length != 4`, `return` from the whole method. That skips the final `allConversations.Add(curConversation)` and every later line. I'll change them to `continue` so only the bad line is dropped. A dialogue line with no header before it is still rejected each time until a header appears. Other `return`s earlier in the loop may need the same look. A test should check the reported line number after blank lines, and that conversations after a malformed line still load.